Two things are broken in the rebuilt scenes. On the start screen, pressing one of the sixteen level buttons only fades the music. It does not open a level, so players cannot start playing from the card menu. It should open the pressed level of whichever card is currently selected. Also, the interstitial ad never appears during play: it exists only on the start screen and nothing ever triggers it. Restarting a level should show the interstitial, which stays suppressed in the first levels. Tests should cover both: pressing a level button, and pressing Restart.

Right now each button in LevelCards is wired only to music.FadeSound, so pressing it dims the music and nothing else. The StartScreen test for fading even has to open Stage_1_L2 by hand, because the button never loads a scene. The InstAd object is created once in the start screen setup next to Analytics. No button calls ShowInterinstal, so the ad code is dead unless a test calls it directly. Menu, the restart and home buttons used inside levels, has no ad at all.

For the level buttons, I'll add a second action after FadeSound that loads "Stage_" + card + "_L" + n. The card number has to be read when the button is pressed, not when it is built, because the player picks a card after the scene is set up. So the lambda checks cards.Card_2_P and Card_3_P on the LevelOpenchack instance and falls back to 1. The level suffix is a string captured per iteration, so the loop variable doesn't leak into the closure. Application.LoadLevel matches the loading style used elsewhere, as far as I know. For the ad, I'll move InstAd out of the start screen into Menu and give Restart both RestartLevel and ad.ShowInterinstal. The existing Button helper probably takes several actions, since the music button already passes one. Whether the interstitial is skipped in the first levels is decided inside InstAd, which I leave alone.

The tests need to check that pressing S1_L3_O lands in Stage_1_L3. They also need to check that, with Card_2 chosen, S1_L1_O lands in Stage_2_L1. For the ad, pressing Restart in Stage_1_L1 should print no interstitial, and pressing it in Stage_1_L2 should print "Appodeal: interstitial shown". The fade test no longer needs its manual Open.